In the bookings edit form, working with a booking's rows fails once some of them have been removed in the current edit session. The area total over the parcel rows throws on a deleted parcel row. Matching persons or machines by ID against the booking's person and machine tables throws on a deleted row too. Rows the user has deleted should simply be ignored in these places, the way the existing area lookup already does, so editing keeps working.

The loop over dtBuchungen_Parzellen reads rwParzelle["ParzelleSatz"] on every row from TempInt up to Rows.Count - 1. The comment beside it already admits that deleted rows are not skipped here, unlike GetFlaeche, and that reading a field of a deleted row throws. A DataTable keeps deleted rows in Rows until AcceptChanges, so after any delete this path fails. The person and machine searches have the same problem. They walk dtBuchungen_Personen and dtBuchungen_Maschinen and compare Rows[i]["PERSONID"] or ["MASCHINEID"] with q's value with no check on row state.

I can't narrow the loops' bounds, because deleted rows may sit anywhere. Reading through DataRowVersion.Original would hand back values of rows that are gone, and the search could then pick a deleted row as r. Skipping rows whose RowState is Deleted matches what GetFlaeche does. In the area loop that is a continue at the top. In the two searches it is a short-circuit guard before Equals, so no field is read on a deleted row and ok is never set by one. The comment needs to say deleted rows are now skipped.

One edge case: if the only matching person or machine row was deleted, the search now finds nothing and ok stays false, so the code after the loop runs its not-found branch. That branch probably re-adds the entry, and it still needs a look. A test should delete one parcel row and check that the area total excludes it without throwing. It should also delete a person row and a machine row, then rerun the lookup and check it neither throws nor returns the deleted row.